Several test classes each write their own test WAV files by repeating the same RIFF header and sine-sample code, varying only in length, frequency, loudness, fade or silence. I want one shared way to generate these files, so that each test only states what is different about its sound.

Right now Tone writes "tone.wav" under Root by hand. It is 16 kHz, mono, 16-bit PCM, a 440 Hz sine at amplitude 20000, with n = (int)(rate * seconds) samples. The same header-writing block appears in several other fixtures. Only the sample formula and the length change between them: 220 Hz at 8000 or 12000, an i * 0.3 phase step at 30000, a linear fade, or all zeros for silence. I plan to put one generator in the shared test base class, taking seconds, hz, amplitude and a per-second fade. Each fixture then becomes a one-line call.

For Tone, the call is just seconds plus hz 440. The default amplitude of 20000 already matches, and the path stays "tone.wav". The float seconds widens to double, so the sample count could differ in rare rounding cases, but the header stays consistent with whatever n results. The other fixtures need care: the i * 0.3 step converts to hz = 0.3 * 16000 / (2π), and the fading voice becomes amplitude 8000 with fade 3000. A good check is that the regenerated files match the old ones byte-for-byte, or nearly so.